In ConfettiMachine, the lazy lookup of the particle container in both confetti-firing methods stores the null check in a throwaway boolean before testing it. That makes simple code harder to read. It should read as a direct condition, with behaviour exactly unchanged.

In FireConfettiFromBottomCorners and FireConfettiFromTop, the code sets a local named flag to whether ConfettiMachine.particles is null, then branches on flag. Inside the branch it caches the ParticleContainerView found on the "GlobalParticles" object. The local does nothing except hide the intent. The same pattern runs through PlatformServicesView, the particle container and ParticleView, so I'm clearing it from all of them together. I'm folding the comparison straight into each if and leaving the branch bodies untouched.

I'm not pulling the repeated lookup into a shared helper, even though both methods duplicate it. That would be a structural change, and I want this to stay purely cosmetic. The existing comment is still true: GameObject.Find returns null when no active "GlobalParticles" object exists, and that failure mode stays the same. A test only needs to confirm that the first call caches the container and later calls reuse it.